The weapon upgrade tier lookup builds its key from a raw integer, so a weapon type and a level can be swapped or mixed up without any warning. The key should take the weapon type as a real type, and nearby redundant casts should go.

The upgrade path builds a ResWeaponStrongId by casting responseWeapon.type to int and passing it next to level. Because both arguments are plain ints, nothing catches a swapped order or a value that is not a weapon type. The key's constructor is being changed elsewhere to accept the type itself, probably the enum that responseWeapon.type already is. So the cast at this call site has to go. Every other caller that builds this key still needs a look. Lookups should still find the same tier row for each type and level.

While I'm here, I'm trimming the double cast in operator ==. It has to stay a reference comparison. If both casts went, obj == obj1 would call the overloaded operator again and recurse forever. Keeping the cast on obj1 alone means the user-defined Weapon/Weapon operator no longer applies, so reference equality is still used. A test should check three things: an instance equals itself, null equals null without a stack overflow, and an upgrade lookup still resolves for each reachable type and level.